The report data methods are named by number: one fetches every report with no row limit, another searches reports by courier name and report state with a sort direction. The report dashboard and other callers use these numbered names, so nobody can tell what a call does without opening the data class. The same problem affects the order, profile and user-config data classes. I want these methods to carry names that say what they return or filter by, with every caller and test updated and behaviour left exactly as it is.

The report dashboard relies on two numbered methods of SQLReport. When it sets up paging, it calls GetAll2(), takes the count of that list, and computes PagTotal as Math.Max(1, (count + 8) / 9). That is a ceiling division over pages of nine, never less than one page. The search and sort handlers, six of them, each call GetAll6 with the search text passed twice, a state pair chosen from the PT and T radio buttons ("Por Tratar", "Tratada", or an empty pair when neither is checked), and "asc" or "desc". Read on their own, neither name says what it does. The first one's doc comment explains it is GetAll() without a row limit. The second filters on the EstafetaID user's name and the state description, sorted by that name.

The cause is naming and nothing else. The numbered suffixes don't describe anything, and they repeat across classes: SQLUserOrder has GetAll2, GetAll3, GetAll4, GetAll8, GetAll9 and GetAll88, and SQLProfile has GetAllP and GetAllP2. So I am giving each one a name that says what it does. GetAll2 becomes GetAllUnpaged, because its only difference from GetAll() is that it has no limit. GetAll6 becomes GetAllByNameAndState. On the order side, the courier-filtered reads become GetAllEstafeta overloads. The reference searches become GetAllByReference and GetAllEstafetaByReference, and the state filter becomes GetAllByState. For profiles, the every-user reads become GetAllUsers overloads. Signatures and query bodies stay untouched, so every call keeps its argument list as it is.

I considered keeping the old names as thin obsolete wrappers that forward to the new ones. The callers all sit inside this solution, though, so renaming in place and updating each call site is cleaner than carrying two names for the same query. Any call I miss will fail to compile, which makes that the easiest way to check the sweep is complete. Merging overloads means I have to confirm the parameter lists stay distinct. GetAllEstafeta takes a name alone or a name, direction and two ints. GetAllUsers takes no arguments or the three strings plus two ints. Neither pair collides.

In this dashboard I will only swap the names. The six handlers repeat the same PT/T branching almost word for word, and it is tempting to fold it into a helper. That is a separate change, and mixing it in here would make a pure rename harder to review. The same applies to the cost noted on the unpaged method, where every report triggers three more lookups. A rename should not touch that.

Outside this page, the other callers need the same rename. That includes the usage count that walks every report in memory, and the per-user counting block that walks profiles, user configs, reports and orders. Whatever other windows call these methods need checking too. The report view itself still loads with SQLReport.GetAll(), and that one keeps its name.

For tests, the existing data-layer tests already exercise these methods. They should switch to the new names and keep every assertion as it is. That includes the single match for "Jo" with "Por Tratar" ascending, the empty unpaged lists after deletes, the order reference orderings from the courier and reference searches, the count of two from the state filter, and the three users returned when listing every user. If those still pass under the new names, the rename has changed nothing else.